The unit controller is hard to read because many local names are misspelled or misleading. `_energiRestoreDelays` and `couldDownPair` are misspelled, `forwardAxs` is truncated, `moveStep` holds a position rather than a step, and `newPoint2`, `additionalXPI`, `turnToLookPoint`, `hitResult` and `dist` say little or mislead. Some single-use temporaries add nothing. Neighbouring physics, water, vision and UI code has the same problem.

I want names that say what each value is, so the movement, swimming, combat and energy-restore logic can be followed and reviewed. Game behaviour must stay exactly the same.

The controller runs several per-tick routines. `LifeParamsUpdate` builds its dictionary of restore delays on the first call, using the cooldown values at that moment. On later ticks it counts each delay down, and once a delay goes below zero it sets the parameter to its full max and reloads the delay from the current cooldown. The movement routines clamp forward input to between -0.5 and 1, then move velocity toward a target at a fixed acceleration. The two swimming routines compute a next point, pass a position through the collider interpolation, and sample the water; the surface routine samples the water before the interpolation and the underwater routine samples it after. The melee, arrow and landing code checks distances and ground hits. Nothing here is broken. The problem is that the names hide what the values are, so the logic is harder to review than it should be.

Most of the fixes are spelling or meaning. `_energiRestoreDelays` becomes `_energyRestoreDelays` and `couldDownPair` becomes `cooldownPair`. In the surface-swimming path, `moveStep` is really the next water balance point, so it becomes `nextBalancePoint`. `newPoint2` is the position after adding the surface offset, so it becomes `nextPosition`. The underwater `moveStep` is also a position and gets the same name. `additionalXPI` is the signed pitch angle, so `pitchDelta`. `turnToLookPoint` does not look at anything; it realigns the up axis, so `alignUpRotation`. In the attack-list loop the variable named `unit` is a key/value pair, so it becomes `pair`, which makes `pair.Key` read correctly. The arrow's `dist` is a threshold radius, not a distance, so `hitRadius`. The landing `hitResult` is a ground point, so `groundPoint`.

I am leaving `UnitEnergyHelper.AllCouldDownParams` as it is, although its spelling matches the name I am fixing. It belongs to another type, and renaming it means finding every use across the project, which I have not done. That is better as a separate step.

Two temporaries go away. `canStartDialog` is read once, directly in the `if`, so calling `CheckStartConditions` inline changes nothing. `currentMinParameter` was also misnamed: it holds a cooldown, not a minimum. Inlining it keeps the same order of calls: `SetParameter` for the restored value still runs first, and the cooldown lookup that reloads the delay runs after it. I will keep that order.

The same kind of cleanup applies nearby. In the physics helper, `subtract` becomes `allowedDistance`, `maxStepDistance` is declared where it is assigned, and the raycast result is returned directly. In the water code the wave and flow variables get descriptive names. In the vision scan, `dist` actually iterated over candidate units, so it becomes `candidate`, and `side` and `uDist` become `toTarget` and `distance`. The selection button's screen position and the damage names in `ApplyHit` are also renamed, where `stab` and `snipe` were paired with the wrong damage types. All of these are local names, and `out var` names do not leave their method, so nothing outside these methods sees them.

Since behaviour must not change, a test should pin down the current outputs rather than new ones. It should check that `LifeParamsUpdate` restores an energy parameter to its full max exactly on the tick after its delay goes below zero, then resets the delay to the cooldown. It should check that forward input of -1 gives half-speed backward velocity. It should check that surface and underwater swimming produce the same positions for fixed inputs and water state. It should also check that an arrow hits when inside `HalfSize` plus the range bonus and misses when outside. The code should compile without any reference to the old names.